The death menu has a "more coins" button that does nothing when a player taps it. Tapping it should open the same place that getting more coins leads to elsewhere in the menu, so a player who died short of coins can buy some without leaving through the main menu.

MenuDeath already exposes CoinButton and GemButton as tk2dUIItem fields and wires their OnClick events in its setup, next to FreeStuffButton, DoubleCoinsButton and GemVideoButton. The more-coins control on the death screen has no field, so nothing subscribes to its OnClick and a tap has no effect. I'm adding a public MoreCoinsButton field for it. The prefab reference has to be assigned, probably in the scene builder the tests use. Otherwise the subscription line would throw on a null reference during setup.

The click should go to an existing MoreCoinsButtonOnClick handler that takes a sender and EventArgs. It probably opens the shop's coin section. tk2dUIItem.OnClick is a parameterless event, so I wrap the call in an anonymous delegate that passes the button and EventArgs.Empty. That way I don't have to change the handler's signature. A test should tap MenuDeath.MoreCoinsButton after a run and assert that the expected shop menu is on top.